The main screen has no working way into achievements. Players cannot open the achievement window from the main UI. Nothing tells them when an achievement has been reached but not yet claimed, and no tip pops up the moment one is reached during play. Players need to find the achievements, see how many are waiting on a badge next to the button, and be told as soon as gold income completes one. Without this, the rewards for reaching milestones go unnoticed and unclaimed.

Right now the per-second revenue tick adds CurrSecRevenue to Money and MoneyAccumulate and bumps quest 3, but nothing checks achievements. CheckShowCanGet refreshes the badges for the wheel, sign-in and notices, but has no achievement badge. There is also no click handler that opens AchievementUI_UICtrl, so a Btn_Achievement on the main UI would do nothing. The gold-tycoon achievement type reads MoneyAccumulate, so the revenue tick is the natural place to detect that it has been reached.

I am calling ConfigMgr.Instance.CheckAchievement() right after MoneyAccumulate grows. That method counts every type whose current tier is reached and unclaimed. It shows the tip once per tier, since it keeps a HashSet of tiers already tipped, and it emits UIEvent_CheckShowCanGet when it does. So the tick itself never calls CheckShowCanGet. Inside CheckShowCanGet I call CheckAchievement again and use its return value to set Txt_Achievement and toggle Img_CanGetAchievement on a count above zero. This is the same pattern the notice badge uses. I am reusing that one counter rather than repeating CanGetAchievement loops here, so the badge and the tips cannot disagree.

When a tip fires, CheckAchievement emits, which calls CheckShowCanGet, which calls CheckAchievement again. This does not loop forever, because the tier is already in the HashSet by then. The window's Refresh also emits the event after a claim, so the badge goes down when a reward is taken. OnClickAchievement plays the click audio and shows AchievementUI_UICtrl. The button still has to be bound to this handler, probably in the partial class's generated part. A test should click Canvas/MainUI/Btn_Achievement and check that the rows appear. It should also check that one claim pays exactly once and that a reached but unclaimed tier shows the tip.